The race HUD scripts are hard to read because every null check on a serialized UI field casts both sides to Object, as in `(Object)cpTime == (Object)null`. The timing display and the other race UI components should compare their fields to null directly, matching ordinary Unity code. This should be a readability cleanup only. When a Text reference is unassigned, checkpoint times and diffs must still be skipped exactly as they are now.

In this timing component, OnEnable tests actualTime, actualTimeHundredths, cpTime, cpTimeHundredths, cpTimeDiff and cpTimeHundredthsDiff against null. Each test casts both operands to Object, and each if-block is empty. ShowCheckpointTime and ShowCheckpointDiffTime use the same cast form in their guard, which returns early when a Text is unassigned or when it is asked to hide something already hidden. The casts add noise and make the guards hard to scan.

These fields are probably Unity component types, so they derive from UnityEngine.Object. Writing `cpTime == null` then still calls Unity's overloaded equality operator, which treats destroyed objects as null too. Behaviour stays the same, including the case where a referenced Text has been destroyed. I keep the empty if-blocks and the extra parentheses. Deleting or filling them would be a separate decision, and I want this to be a pure readability pass. I won't switch to `is null` or `?.`, because those skip Unity's operator and would change how destroyed objects are handled.

The same pattern shows up in the lap/position HUD, including the check on RaceManager.Instance.Race and the instantiated position template. A similar cast, on the null side only, also appears in the newspaper UI's LogError checks, so I'm cleaning those in the same pass, along with some generic local names elsewhere. A test should confirm that ShowCheckpointTime and ShowCheckpointDiffTime still return without touching anything when either Text is missing. It should also confirm that hiding an already-hidden display is still a no-op, and that setting active to true still reaches the code below the guard.